The FTP progress control toggles its progress bar's marquee animation through direct user32 calls (GetWindowLong/SetWindowLong and SendMessage). Those calls only work on Windows, so the control breaks wherever user32 isn't available, such as Mono on Linux or macOS. The rest of the manager is already dropping its Win32 dependencies for the same reason. The progress bar should still switch between an animated "busy" marquee and the normal block display exactly as before, but with no native Windows calls, so the control runs on any platform WinForms supports.

Right now ReverseFill, which runs on the GUI thread, sets or clears the PBS_MARQUEE bit in the progress bar's window style. It reads GWL_STYLE with GetWindowLong, ORs or masks the bit, and writes it back with SetWindowLong. It also sends PBM_SETMARQUEE (WM_USER + 10) with an interval of 100 ms. The order matters: on start it adds the style before switching the animation on, and on stop it switches the animation off before removing the style. All of this goes through the three private constants and the DllImport declarations at the bottom of the class. That native layer is the only reason the file needs System.Runtime.InteropServices.

WinForms' ProgressBar already does this. Its Style property takes ProgressBarStyle.Marquee or ProgressBarStyle.Blocks, and MarqueeAnimationSpeed sets the interval in milliseconds. The framework applies the style and starts or stops the animation in the right order itself, on any backend. So I want ReverseFill to set MarqueeAnimationSpeed to the same 100 it passed before, then pick Marquee or Blocks from the bool. I'll set the speed before the style so the animation starts at that rate. Keeping raw SendMessage behind a platform check would leave two code paths to maintain and still fail to animate under Mono. The managed properties are the simpler choice.

Once ReverseFill no longer uses them, the constants, the three extern declarations and the InteropServices using can all go. Setting Style to Blocks should leave Value and the other range settings alone. It restores the plain display that clearing the style bit used to give. I'll keep the existing comment that ReverseFill runs on the GUI thread, since touching these properties still needs the handle's thread. Other callers of ReverseFill, and anything else in this control that might call user32, still need a look. The same kind of cleanup is under way in the manager's main form.

A test should create the control, call ReverseFill(true) and check that the bar's Style is Marquee and MarqueeAnimationSpeed is 100. It should then call ReverseFill(false) and check that Style is back to Blocks. Repeating the pair should behave the same each time. Ideally this runs somewhere without user32, to confirm nothing native is loaded.